The ValrariaWebServiceData service is split across many source files, and they do not compile together. The compiler rejects repeated class-level attributes and cannot tell which MxDateTime a bare reference means. The service needs to build as one class again, while keeping its "Valraria.WebService.Data" namespace, its Basic Profile 1.1 binding, and the date patterns its methods return today.

Every file that contributes to ValrariaWebServiceData repeats [WebService(Namespace="Valraria.WebService.Data")] and [WebServiceBinding(ConformsTo=WsiProfiles.BasicProfile1_1)]. In this file, the news-list copy loop also fills ReleaseDate.MxTimePattern, MxDatePattern and MxDateTimePattern from a bare MxDateTime. WebService does not allow multiple use, and the compiler merges attributes from all parts of a partial class, so each repeat of it is a duplicate-attribute error. The bare MxDateTime is probably ambiguous because the service's own types likely include an MxDateTime alongside the Valraria.Data one. I remove the attribute pair from this part and from the other parts. Whichever part ends up carrying the attributes must keep the same namespace and binding, and I still need to confirm that some part does. One sibling part declares a non-partial class, and that needs fixing as well.

For the patterns I qualify the reference as Valraria.Data.MxDateTime. Dropping the using directive would break every other Data reference in the file. The values still come from the static members, so every ReleaseDate carries the same patterns as before. Key and the option-list fields are still copied from each item. A test should check that the service compiles and that its description still reports the same namespace and binding. It should also check that the returned patterns equal the static Valraria.Data.MxDateTime values.